When the game language is switched away from English, several in-game texts stay in English: the pause menu buttons (Resume, Retry, Level Select, Restart Chapter, Settings, Accessibility, Back to Menu) and the dash and pet instruction bubbles. The chapter card's start button may also show stray untranslated text beside its own start/continue labels. Every screen should read in the chosen language. Players who pick another language should not meet English midway through play.

The host builder makes the pause menu's buttons through MenuButton. When it gets a key it builds a translated Label, and with no key it writes plain Text from the name. The pause buttons pass English display strings like "Level Select" as that key instead of translation keys, and Resume and Retry pass none, so they come out as raw text. The dash and pet bubbles use plain Text, not a Label. I'll give each a real lowercase key ("resume", "level_select", "dash_instructions", and so on). I'll also let MenuButton take an empty key to mean "add no label". The chapter card's Start and Hard buttons add their own LabelStart/LabelContinue children, so a default name label would probably stack on top of them. Settings is made in PauseSettings, so I should check that it uses a key too.

The test sets Translator.Lang to Spanish and goes to the slots and the chapter page. It checks that the active card's button container has only one text, "[Spanish] Start". It then enters the Game scene, opens the pause menu, and checks all seven main-group labels in order with the "[Spanish] " prefix. Last, it shows DashInstructions and checks its label reads "[Spanish] Press Dash to dash".